The career unlocks tracks through achievements, but the last four career tracks are premium and meant to be bought, not earned. Today the code has no clear way to tell these apart, and nothing outside the manager can mark a specific track as the most recently unlocked one. We need both, so the unlock flow and its announcement treat earned and purchased tracks correctly.

Right now RRTracksManager can lock and unlock a track by index through PlayerPrefsExt and read the current track index. For GAME_SETTINGS.LastUnlockedTrack it can only clear the value to -1 in CleanUnlockedTrackIndex. Any code that unlocks a track from outside, such as a purchase, probably has no way to record which track was just unlocked. Nothing states which tracks achievements may unlock. I am adding a small predicate, IsUnlockable, that returns true for index < GetNbTracks() - 4. The premium rule then lives in one place and callers do not each repeat the magic four. I am also adding a setter that mirrors CleanUnlockedTrackIndex.

The boundary needs care. With N tracks, indices N-4 through N-1 are premium. If GetNbTracks() is four or less, no track is unlockable. Callers in the achievement and purchase code still need updating to use these helpers; I have to check where LastUnlockedTrack is set today. A test should check that N-5 is unlockable, that N-4 and N-1 are not, and that setting then cleaning the index leaves -1.